The ball, batsman, match-manager and fielding scripts are cluttered with conversions that do nothing. Random integers for sound-clip and animation-clip names are passed through a float rounding call even though they are already whole numbers. Spawned balls, wickets and pads are cast to GameObject even though Instantiate already returns that type. This noise makes the code harder to read, and it suggests a float is involved where none is. The wanted result is simpler code that behaves exactly as before: the same clip names, the same value ranges, and the same spawned objects.

In RealBall, the sound picks such as "norunE (", "6E (", "6H (", "4E (" and "4H (" each call UnityEngine.Random.Range with two int arguments. That overload already returns an int. The result is then handed to Mathf.RoundToInt, which implicitly widens it to float and rounds it straight back. For these small values that round trip is exact, so the wrapper adds nothing. The same thing happens in the manager script's "spcl" and "WonE"/"WonH" picks, in the fielding script's "catchE"/"catchH"/"norunE" picks, and in the Batsman clip names "sweep_", "Hook_8_", "Hook_6_", "Hook_3_", "Loft_4_" and "Hook_4_".

The second pattern is `Instantiate(...) as GameObject`, used for Dball in RealBall and for w1, GhostBall, Realball and propad in the manager. Unity's generic Instantiate returns the same type it is given. So if dball, newWckt1, Gballprefab, Rballprefab and propadprefab are declared as GameObject, the result is already a GameObject and the `as` is dead weight. I still need to check each field's declared type. If any of them is typed as plain UnityEngine.Object, removing the cast would stop the assignment compiling, and that field would have to be retyped instead. From how they are used, with GetComponent<Rigidbody>() called directly on the result, they are probably GameObject already.

I am dropping both wrappers rather than reworking the calls more broadly. For example, I could switch to the float overload and round, or add a helper for building clip names. Either would risk shifting the value distribution. Removing the wrappers keeps every argument, range and string prefix as it is, so the change stays purely about readability. The int overload's upper bound is exclusive, as the existing Batsman comment notes: Range(1, 2) yields only 1, and Range(1, 6) yields 1 through 5. That is true before and after this change. Whether each upper bound matches the clips that actually exist is a separate question, and it deserves its own look. It should not get folded silently into a cleanup.

On edge cases, string concatenation needs care. In the manager's "WonE ("/"WonH (" lines and in the fielding script, the int is concatenated without ToString(). C# converts the int the same way it converted the rounded int, so the text stays identical. In RealBall and Batsman, calling .ToString() directly on the Range result gives the same digits as before. None of the surrounding logic changes: the DBall tag check, the AddForce with a random 1000f to 1500f multiplier, death("0", true), and the wicketsleft arithmetic.

The same pattern appears across several scripts, and further files are part of this change too. I want a project-wide search for any remaining `Mathf.RoundToInt(UnityEngine.Random.Range(` or `Mathf.RoundToInt (Random.Range (` with int arguments, and for `as GameObject` after Instantiate, so the style ends up consistent. Any RoundToInt call wrapping a genuine float Range must stay, because there the rounding changes the result.

For verification, a test should confirm three things. The generated clip names for each prefix fall in exactly the same set as before; for instance, "norunE (1)" is the only name produced from Range(1, 2). The WonE/WonH names still come from 0 and 1. Each spawn site still returns a non-null GameObject with a Rigidbody that accepts AddForce or isKinematic changes. A clean compile also matters here, because it confirms that every prefab field really is typed as GameObject.